When a timed consumable with a quantity above one runs out, only one unit is used up and the rest stay inert. No timer runs for the next unit, so it never expires and its remaining time stays stale. Each remaining unit should start its own full duration in turn.

Right now ConsumableTimedBase fixes _endTime at construction from _timeToCount and starts a timer. When OnTimeElapsed fires, it calls UseConsumable(UID), which removes one unit. The entry is deactivated and removed only when the quantity reaches 0. If units are left, nothing restarts the countdown. _endTime stays in the past and the timer has already fired, so the stack never drains further. The fix is to start a fresh period for the next unit after using one, as long as Quantity is still above 0.

I want the per-unit length kept separately. _timeToCount may change over time, so I will store the original value in a new _duration field at construction. On each elapse I reset _endTime from GetRealUtcTime and call _timer.Start with that duration. This needs a look: whether UseConsumable can leave the object disposed while Quantity still reads above 0. A test should check that a quantity-2 consumable expires after two durations, and that GetRemainingTime resets after the first.